The utility tests never exercise a shapefile that already exists on disk and was written by another program. Every query test works on feature classes built in memory, so nothing confirms that opening a shapefile the way the commands do really works. That path means opening the workspace from the file's path, wrapping the class in a layer, and querying it with a where clause. I want a test that covers this end to end, because real users open existing .shp files.

The neighbouring tests, such as FieldCalculation_EvaluatesExpressionOverFeatureValues, build their data with helpers like MakePointClass. They never touch a file written by a third party. The commands open data files through AoUtility.OpenLocalWorkSpace with the file path, then FeatureClassHelper.GetFeatureClassFromWorkSpace by name, then set the class on a FeatureLayerClass, then query with FeatureHelper.GetFeatureListFromFeatureLayer. That chain is probably where file-based bugs hide: passing a full .shp path where a directory is expected, resolving the class name without its extension, or parsing the attribute table. I'll write the fixture with NetTopologySuite's Esri Shapefile writer. That makes the file come from outside our code and keeps the test self-contained, with no checked-in binary fixture. Each run writes into a unique temp directory, so parallel runs don't collide.

The data is three points with ids Y1 to Y3, DEPTH values 1, 2 and 3, and x at 0, 10 and 20. The query is "DEPTH >= 2". The test should pin the count at exactly 2, which checks the inclusive bound. It should check that the first hit's GDBH reads back as "Y2", which proves string attributes survive the round trip. It should check that the second hit's X is 20, which proves geometry is read correctly. Asserting on order assumes features come back in file order, and I expect they do for a shapefile cursor. I'm leaving the temp directory uncleaned for now, since the workspace may still hold the file open.